In the text-rectangle adjustment of our custom control, the leftOffset parameter is copied into a local with an upper-case, constant-style name, LEFT_OFFSET, that is then used in its place. This is noise that misleads readers into thinking a fixed value is involved. Clean it up with no change in behaviour.

Right now AdjustTextRectangle(Graphics, ref RectangleF, Font, int) copies leftOffset into a local named LEFT_OFFSET. It uses that local twice: once to narrow the usable width before measuring the text, and once to shift the resulting rectangle's X. The name reads like a class-level constant, though the value is just the caller's argument. The overload without an offset probably passes a default value through, so a reader can easily mistake which value applies.

I'll drop the local and use leftOffset directly in both places. The two spots have to change together so the width reduction and the horizontal shift stay the same amount. The arithmetic is otherwise identical: the int subtraction from the truncated width, the MeasureString call, the vertical centering and the +3 clamp. So rendering should not change. A test could confirm that for a few offsets, including zero, the adjusted rectangle's X, width and height match what they were before.